Complex orders fail when the trader picks a destination that the account has only for complex orders. Both complex order paths validate the package's parent message as if it were a plain single-leg order, so a complex-only route is probably judged invalid and the package never reaches the server. A complex order should be checked as a complex order: it should be accepted on a complex-only route, sent with that destination, and the UI tests should cover this case.

Both managers that send complex packages call UIHelper.ValidateFeildsAndFillData on the parent message before they look at the legs. That call checks the fields and also fills the dictionary that is later sent to the server. Neither call says the order is complex. So the destination probably gets checked against the ordinary destination lists, not the complex one. The helper already takes an IsComplexOrder argument, so I'd rather pass IsComplexOrder: true at both call sites than special-case destinations in the managers or loosen the helper. I still need to look at what else that flag turns on in the helper.

The current test fixture hides the bug. In UIServers the only route, Route, is in every account-relation collection, so a complex order passes whichever list it is checked against. I'll add a ComplexRoute constant and list it in cmbDestinations. I'll add it to the account's relations only for the cmbComplex field, so it is a true complex-only route.

In the complex-order test I'll rename it and set the destination to ComplexRoute, with Selvatro and CustomerOrFirm filled in. Then I'll assert that ComplexOrderFields and Destination both arrive in the sent message. That pins down that the package goes out with the complex route. The other complex test, with odd legs such as side "5" and strike 0, probably means to exercise leg errors. Once the parent is validated as complex, it may now need CustomerOrFirm and Selvatro filled in so that only the leg problems show, so I'll set those fields there too.